The test helpers can only load Scene1. The power-button path is a format string that tests have to fill in themselves. Running commands throws away what the host says back. To look at audio state, sprite names or widget alpha, every test has to dig through components by hand. This blocks a wider suite. That suite needs to cover the Start scene, the children of each channel's button and its slider, and commands that get refused. The helpers should make those short one-line checks.

Right now `Scene.Load` always registers the scenes, loads "Scene1" and steps one frame. `Run` loops over the commands through `Host.Run` and returns nothing. `B` is a `string.Format` template with a `{0}` for the channel index, and `Channel` fills it in. The new tests need the Start scene too, so `Load` takes a scene name that defaults to "Scene1". That keeps the existing callers the same. I also want to assert on the host's reply, for example that a press on a plugged channel's arrow "takes no press". So `Run` returns the output of the last command. Returning only the last output keeps it simple when several commands go in one call. It returns null if nothing ran.

I'm turning `B` into a method that takes the channel and an optional child suffix, because tests reach into `arrow_right`, `InvisibleLabels`, `Pan` and `Pitch`. Concatenating strings at every call site would be noisy and easy to get wrong. `Slider(i)` follows the same pattern for the sibling slider. `Audio`, `Sprite` and `Alpha` wrap `Host.Find(...).audio`, `UISprite.spriteName` and `UIWidget.alpha` so assertions read directly. `Channel` switches to the new `B`. Tests should pin down `B`'s paths, the Start-scene load, and the returned message from a refused press.